The Topaz sampler is unreliable. When passing points to the page takes longer than a sampler tick, ticks overlap and points get sent twice. A session that starts before any stroke also sends a stray pen-up marker first. The end-to-end Topaz test works around both with a warm-up point and filtering. The sampler should send each point once, with no leading pen-up marker, and the test should check the exact sequence.

Today the end-to-end test sends a warm-up point at (0,0) and waits for it. It then restarts the signature and records how many calls the page has made. Later it skips those earlier calls and any leading pen-up markers before it compares the rest. The comments say why. The first send is slow, the 10 ms sampler ticks again in the meantime, and points repeat. Also, a sample taken before the first stroke sets lastStroke to strokeCount - 1, which is -1 with no strokes, and that produces a pen-up marker. In the plugin I'm making Sampler_Elapsed synchronized so that overlapping timer ticks run one after another. I'm also clamping lastStroke to at least 0, so an empty pad starts at the first stroke.

With the plugin fixed, the workarounds in the test only hide regressions. I'm removing the warm-up point, the second startSignature, the earlier-calls skip and the SkipWhile. The test should then assert the exact list of signatureData calls, including the pen-up between strokes. The plugin-level test should lose its SkipWhile in the same way. A new test with a receiver that is slower than a tick should check that each point arrives once.